For items using costing method 3, the up-front cost is read from whatever reader `xsn` last held rather than from the item's own cost record. The result can be a wrong cost, or a silent zero when that read fails. It should come from the item's own cost row, so costing is correct.

When `miCostMethod` is 3, the code sets `globalCost` by parsing `LAST_COST_INV` out of `xsn`. The existing comment says `xsn` is reassigned later, at line 45, so at this point it still holds whatever reader it last pointed at. That is probably a previous item's data or an unrelated query. Any exception is swallowed and `globalCost` stays at 0. The costing method itself is already read correctly from `itemCostView[intFindRecords]`, so the matching row is at hand and has the same schema column.

The fix is to read `LAST_COST_INV` from `itemCostView[intFindRecords]` too. I keep the try/catch, so a missing or non-numeric value still leaves `globalCost` at 0, and I update the comment to match. I don't want to move the later `xsn` assignment up, because that would change what else runs before it. A test should show that a method-3 item gets its own last cost, and that an unparsable value gives 0.